The lookup row classes in the stock-balance query cannot be reliably handled by XmlSerializer. In LookUpStkCusto, every field is exposed as an XML attribute: the three cost values, the Id Stk Custo key, Qtde. Saldo and Valor Saldo. These fields can probably be empty, and when the serializer is built for the type or a row is written or read, it fails or cannot represent the missing values. The sibling lookups, including the STK_ROMANEIO row, have the same problem. These rows should round-trip through XmlSerializer, empty values included. WCF data-contract behaviour and what the screens show must stay the same.

LookUpStkCusto marks each of its six properties with DataMemberAttribute and XmlAttributeAttribute, inside the !SILVERLIGHT block. Those properties are Custo Gerencial, Custo Médio, Custo Última Entrada, the KeyAttribute-marked Id Stk Custo, Qtde. Saldo and Valor Saldo. The same properties also carry Editable and Display annotations, which drive labels, ordering and whether a column is auto-generated. So one class serves WCF, XmlSerializer and the UI metadata. Only the XmlSerializer part is causing trouble.

I think the cause is the property types. Costs, quantities and ids on a lookup row are probably nullable value types. The STK_ROMANEIO row's documentation says outright that its key parts may be null. XmlSerializer refuses to map a Nullable<T> member to an attribute. It either throws when the serializer is constructed or gives no way to express "no value". An element can carry xsi:nil, so the same property maps cleanly as XmlElementAttribute. I still need to check the actual property types in this file before relying on that explanation.

There is another route: keep the attributes and add a non-nullable shadow property, or a ShouldSerialize/Specified pair, for each field. That would mean several extra members per class across many lookup classes, plus ignore markers to keep them out of DataMember and the Display metadata. Switching the XML mapping to elements is a one-attribute change per property. It leaves DataMemberAttribute, KeyAttribute, Editable and Display exactly as they are. WCF contracts and the grid layout therefore stay the same, and the #if !SILVERLIGHT guard stays in place.

The cost is a change in the XML shape. Values that used to be attributes on the row element become child elements. Anything that stores or parses this XML by hand, such as saved layouts, cached payloads or clients with their own schema, needs a look. The key property changes along with the others, so identity is still built from the same members. The class-level XmlType or XmlRoot settings, if there are any, still need a look as well. The same conversion has to be applied to the other lookups in this namespace and in ConsultaSaldoRetornar: the Id Bandeira Rede key in one, and IdLoja, IdBandeiraRede, IdGpecon and IdPfj in the romaneio row. That row's summary should be updated so it says XmlAttribute/XmlElement serve XmlSerializer, because it will be mixed once its remaining attribute-mapped members stay as they are. The other lookup classes in the query probably need the same treatment too.

A test should construct an XmlSerializer for LookUpStkCusto and check that it does not throw. It should round-trip one instance with all six values set and one with every nullable field empty, and assert that the values come back equal and the empty ones come back null. It is also worth asserting that the output has child elements rather than attributes. A DataContractSerializer round-trip would confirm the WCF side is unchanged.